When a word has more characters than there are floating-alphabet positions, the game scene goes out of bounds while placing the letters and fails to set them up. Every character of the word should get a spot, even when there are more characters than positions.

Right now the loop over `characters` indexes `allFALphabetsPositions[i]` directly after the shuffle. Whenever `characters.Length` is larger than the positions array, that read runs past the end and throws. The loop stops there, so the remaining letters never get positioned or receive `appearAlphabet()`. Nothing in the loop bounds `i` against the array length.

I'll keep a separate slot counter and take the position at `slot % allFALphabetsPositions.Length`, so surplus letters wrap back to the start of the shuffled list. Those letters will share x/y positions with earlier ones, but the z offset still uses `-i`, so each one keeps its own depth. I'm not capping the loop because that would silently drop letters. An empty positions array would still fail on the modulo. That probably cannot happen, but it is worth a check. A test should use a word longer than the position count and confirm every character gets created and placed without an exception.